The resource version check flags an update whenever any single component of the server version is higher than the local one. It ignores the higher components, so an older server version like 1.5 versus local 2.3 still counts as newer. Updates should trigger only when the server version is truly newer.

In ResUpdateData there is an if/else-if chain that compares versionInfo with resServerInfo, and it probably starts with a Main comparison. After that it checks Sub, Third and Patch on their own. Each later branch sets isUpdate and calls UpdateLatestVersion as soon as its component is smaller locally, even when a higher-order component is already larger locally. So a server at a lower Main but higher Sub, Third or Patch counts as an update, and the client could download or record an older version as the latest.

The fix is a proper lexicographic comparison. Each lower-order branch should fire only when every higher-order component is equal. I could write a general compare helper, but adding equality guards to the existing branches keeps the change small. Tests should cover server lower in Main but higher in Sub (no update), equal Main with higher Sub (update), equal up to Patch with higher Patch (update), and identical versions (no update).